When an administrator imports users from a CSV file in the manager and then cancels the set-password dialog, the import still goes ahead. Accounts get created on the server with whatever the dialog held, possibly an empty password. Cancelling should abort the import completely, so that no user from the file is created, not even one with an empty password.

In the CSV import path, the code reads `formSetPassword.Password` once and then loops over `ds.Rows`, creating each user with that single password and marking it with bSetPasswd. Nothing checks how the dialog was closed, so a Cancel looks the same as an OK with an empty field. The fix is to check `formSetPassword.DialogResult` right after the dialog closes. If it is not OK, I dispose the form and return before the loop, so no rows are processed. Rejecting only an empty password would be the wrong test: a cancel with text already typed would still import. A cancel does not mean an empty password, and the dialog result is the correct signal. I still need to check that the form's OK button actually sets DialogResult.OK, or a normal confirmed import would abort too.

The test logs in as admin and writes a temporary CSV with one uniquely named user in Administrators/Operators. It selects group G_0002 and clicks buttonImportUser. It picks the file in the file dialog and presses buttonCancel on FormSetPassword. It then asserts two things: a login as that id with an empty password fails, and `userGroupInfo.getUser(id)` returns null. Together these pin down that nothing reached the server or the local cache. The temporary file is deleted in the finally block.